Animations on labels, sprites and layered sprites fall behind whenever a frame's elapsed time is a second or longer. Only the leftover milliseconds after whole seconds get counted. Animation progress should track the full elapsed time of every frame, however long that frame is.

Each update path (the Update method, UpdateSprite, and the layered sprite's UpdateSprite with its per-layer loop) passes gameTime.ElapsedGameTime.Milliseconds into UpdateAnimations. TimeSpan.Milliseconds is only the milliseconds component, so a 1500 ms frame advances animations by 500. Normal frames are short enough that nobody notices, but a long stall, a slow first frame or a hitch drops whole seconds. The fix is to pass TotalMilliseconds cast to int. UpdateAnimations keeps its integer signature, and sub-millisecond fractions are truncated, as they effectively already were. I'd rather not widen the parameter to double, since that touches every animation class for no visible gain. All four call sites need the same change, including each layer in the layered sprite, or the layers drift against their parent.

The test should pin down one long frame. I'll use a LabelControl with a ByteAnimation going from 0 to 200 over 2000 ms, played once on Opacity, and update it with 1500 ms elapsed. Opacity should be around 150 (asserted within 145–155), not around 50. The test class goes in the RunningGame collection, and I'll add a small helper that loads UI controls for later tests.